There is no test that checks LibraryInfo.CopyTo. If it drops one of its path fields, nothing notices, and a copied library configuration could quietly lose its cabinet or program location. I want coverage showing that a copy reports success and carries every path across to the target.

LibraryInfo holds three paths: CabinetFileByIdPath, CabinetByIdXMLConfig and ProgramFilePath. CopyTo returns a bool, and I take it to be true when the copy goes through. The nearby tests in this class deal with environment setup such as XDG_CONFIG_HOME, but nothing checks the copy itself. This kind of code usually breaks because a field gets added or renamed and nobody updates the copy. I still need to look at the CopyTo body to confirm it touches exactly these three properties.

The test gives each field a different, recognisable value, copies into a fresh LibraryInfo, and asserts that CopyTo returned true. It then compares all three target fields at once as a tuple, so a failure shows the whole state together. Distinct values also catch a field that gets assigned from the wrong source. A plain xunit Fact that needs no file system is enough for this. It fits alongside the wider sweep of coverage being added to the other provider tests.